The login form shows the password in plain text while it is typed, and it should mask it. The form also leaks resources. It stays subscribed to the Metrics device-class event after it is disposed, and it never disposes the account-creation dialog it opens.

Right now the password TextBox on the login form has no PasswordChar set, so every character appears as typed. That is the visible problem. Setting PasswordChar to '*' in the designer code fixes it. The create-account form's password box needs the same setting so the two forms behave alike. The tests should assert that the login form's password field reports '*' as its PasswordChar, and the create-account test should check the same thing on that form.

While I'm in the file, I'm fixing two leaks. The form hooks Metrics.DeviceClassChanged somewhere, probably in its constructor, but Dispose never unhooks it. Because Metrics keeps the handler, a closed form can't be collected and will still react to device changes. I'll remove the handler in Dispose before base.Dispose. The accountCreation dialog also gets shown and then dropped without disposal, so I'll dispose it after checking its result, outside the OK branch, so it is cleaned up whichever way the dialog ends.